When the block-splitting component processes its columns in a different order from the input tree, each column's blocks get filed under another column's branch path, so the parts cannot be traced back to their run. Runs with only two points, or with collinear points, also lose their offset band because no usable plane forms. Each column's output should keep its own input path, and every level run should offset horizontally.

In the column loop I take columnPoints from columns[columnIndex] but read the path as flatTreeCoherantPoints.Paths[columnIndex]. That holds only if columns lists the branches in tree order. Since columns is probably built or reordered from the tree's branches, the indices drift. The fix is to look up where this column's list sits in flatTreeCoherantPoints.Branches and take the path at that position. IndexOf compares list references, which probably works because columns probably holds the same list objects, but I still need to confirm that. The test should feed the runs in swapped order and check that the points under the first three paths all lie at X 10000, that the part counts come out in the expected order, and which path comes last.

The offset plane's normal is the cross product of firstPoint minus lastPoint and secondPoint minus firstPoint. secondPoint is really the second-to-last point, so a two-point run gives a zero second vector, and any straight run gives parallel vectors. Either way the normal is zero and Unitize fails. The runs are level, so world Z is the right normal, and it does not depend on point order at all. The sibling components compute their normals the same way and need the same change.